Parameters saved in the shared configuration table carry the application they belong to. There is no test showing that a value stored for another application, on every posto, is ignored when this program loads its settings. Without one, a regression could let one application's settings leak into another.

Sige3Parameters.Load reads keys such as "Sige3Parameters.Gestor.HorarioInicio" from ConfigParam rows. Each row has a refApp that ties it to an application. The existing tests next to this one insert a ConfigParam, reload the parameters, check the result and Purge the row in a finally. I probably also need to confirm what Load filters on. I infer it matches refApp against the current application's ID, falling back to 0 when Sige3AppBase.Info.Application is null, but I should still check that in the loading code. I want a test that pins this isolation down, because a row with no posto could easily be taken as global.

The test starts TestApp, loads once, and records HorarioInicio. It then inserts the same key with a different value (antes + 7) and refApp = app + 1000, which keeps it clear of the current application, including when the current ID is 0. Finally it reloads and asserts the value has not changed. The finally Purge keeps the shared database clean for other tests. No production code needs to change if the filter is already correct.